The data reader's typed getters cast the rowset's return value to the type it already has: `GetBoolean`, `GetByte`, `GetString` and `GetChar` all do this. Similar redundant casts appear elsewhere in the library. They add noise and probably draw compiler or analyzer warnings. The casts should go, and behaviour should not change.

In the reader, each typed getter first checks the cached `m_row` and unboxes or downcasts from it, which needs a cast because the element is an object. Otherwise it calls the matching method on `m_rowset` with `i + 1` and wraps the result in the same cast again. That second cast only matters if those rowset methods return exactly `bool`, `byte`, `string` and `char`. The method names suggest they do, but I should confirm the signatures before dropping anything. If one of them returns a wider type, removing the cast will not compile, so the compiler checks this for me. I keep the casts on the `m_row[i]` paths because those are real unboxing or downcasts from object.

I am doing the same cleanup in the other files so the code base stays consistent. That covers the parameter factory returning `param`, the table enumerator, the collation conversion, the pipe counts, and the `m_arrCol` lookups, which look like a typed collection now. Since nothing should change at runtime, the existing reader tests are enough, as long as they read each of these four types with the cached row missing.